In the economics table, the tooltip that shows credit details often points at the wrong credit, or at none. This happens when self-consumption (direct consumption) rows or the direct-marketing row are visible, or when unfilled rows are set to be shown. Hovering over any credit row should always show the credit for that row, whatever the table's layout, so users can trust the details they read.

At present, getToolTipCredit starts from a base row index of 7. It adds one for each of the residual, repair-reserve and deconstruction rows that are present, then maps row offset + i to credit i. The layout above the credits also holds rows for self-consumption and direct marketing, and those rows are never counted, so the computed index drifts whenever they appear. The base of 7 also looks one too high. Counting the fixed rows (year, period, income, income for tax, empty row, running costs) gives six. I'll set the base to 6 and fix the comment and the worked example in the loop to match. With offset 6, row 7 should give credit 1 and row 5 should give null.

Next I'll raise the offset by three when Project.Eigenstromnutzung.Direktverbrauch is set, and by one when DirektvermarktungEinblenden() is true. Both blocks also apply when InitKlasse.Init.NichtgefuellteTabellenzeilenSichtbar() is on, since unfilled rows are then drawn anyway. That appears to mirror how the other optional rows are handled here. The three-row count for self-consumption and where these rows sit relative to the credits still need checking against the code that builds the table rows. If they sit below the credits they must not be counted. The m_Rows <= offset guard stays as it is. A test should hover over the first and last credit rows with each combination of these options and expect the right credit, with null for the row just above the first credit.